Reading back the master volume returns the wrong number. getVolume is meant to undo setVolume and turn the mixer's decibel value back into the linear 0..1 level. Its own comment says base 10, where 0 dB gives 1 and -6 dB gives about 0.5, but the values it returns don't follow that. Anything that shows or reuses the current volume, such as a settings slider, can drift from what the player set. The music and SFX volume readers have the same problem and should be fixed at the same time.

setVolume turns a linear level into decibels with 20·log10(vol), floors the result at VOLUME_MIN, and writes it to the mixer parameter. getVolume reads that parameter and raises VOLUME_MAX to the power of dB/20. The inverse of a base-10 log needs 10 as the base, so unless VOLUME_MAX is exactly 10 the round trip is wrong. Its name suggests it is a volume ceiling, probably not 10. The fix is to use a literal 10 as the base. Reusing a named volume constant only looks tidy: it ties the maths to a constant that means something else.

While I'm in here, I'm renaming the local variable "noisy" in setVolume, getVolume, saveVolume and loadVolume to "decibels". The old name is unclear and hides the fact that the value is in dB, which is probably how the wrong base got in. Saving and loading still store and restore the raw decibel value, and that behaviour doesn't change. MusicController and SFX_Controller have the same VOLUME_MAX base in getVolume, so both get the same correction. MusicController's misleading "maxVolume" local also becomes "decibels".

On edge cases, a linear 0 is floored at VOLUME_MIN in setVolume, so getVolume then returns 10 to the power VOLUME_MIN/20. That is small but not exactly zero. A test should check that setVolume(1) reads back as 1, that 0.5 reads back as about 0.5 (-6 dB), and that setVolume(0) reads back as that floored value. The same checks should run for the music and SFX controllers.